When a daily-rewards chest has no card data, the reward popup stops splitting chests partway. Later chest slots stay empty and the remaining reward handling never runs. One empty chest should not break the rest of the rewards display. Every chest should still be processed.

In the chest-splitting loop, when previousCardsStatus or currentCardsStatus is null, the code logs an error and returns. The old comment notes the effect. splitChests is left partly filled, later slots stay null, and both the trim and the response handling after the loop are skipped. The error log is right to flag the data issue, but a missing card list for one chest is not fatal. It only means that chest added no cards.

Card lists are cumulative, so I keep going instead of returning. If the current snapshot is missing, I fall back to the previous one and write it into model.chestStatuses[i].userCardExpChange. The next chest then diffs against a valid snapshot, and this chest diffs to zero new cards. If previousCardsStatus is the null one and currentCardsStatus is present, the fallback leaves current as it is. How the diff code below handles a null previous still needs a look. If both are null, currentCardsStatus stays null, so the following code probably needs guarding too. A test should feed a chest with no card data in the middle of the sequence. It should check that all slots are filled, later chests show only their own cards, and the response handling still runs.